Every engine test class repeats the same fresh-game boot by hand: reset the engine, clear prefs, start the scenes against a new server and wait for the boot to finish. The campaign and squad menu tests should use the shared boot instead, so all tests start a game one way.

Today the CampaignAndSquadMenusTests class owns a GameServerProcess field. It calls Engine.Reset and PlayerPrefs.DeleteAll, runs GameScenes.Start on the server URL, and waits up to 3000 for TaskManager.bootCompleted before running two frames. Dispose resets the engine and disposes the server. GameBoot already does the same reset, prefs clear, start and boot wait, and it owns its own Server. So I replace the field with a GameBoot made in the field initializer and keep only Engine.Run(2) in the constructor. Dispose then just disposes the game. That probably covers the engine reset as well, but I still need to check GameBoot.Dispose to be sure.

The other test classes make the same move. One of them seeds its account on the server before boot, so GameBoot takes an optional account setup, and EconomyScene's BindAccount and Register can go. This class needs no seeding, so the default is enough. The field initializer runs before the constructor body, so the boot still finishes before Engine.Run(2). The existing menu tests should keep passing unchanged and confirm this.